The smooth-damp helpers clamp the distance to the target incorrectly. The allowed gap comes out as max_speed squared, so the speed cap doesn't behave as a speed: it ignores smooth_time and gets too loose or too tight depending on max_speed's magnitude. The clamp should reflect the configured maximum speed over the smoothing time.

Both damping routines compute change as current minus target and then clamp it to plus or minus max_delta. Afterwards they pull target in to match, and original_target is kept for the overshoot test. Right now max_delta is max_speed times max_speed. That value has units of speed squared, not distance, so the clamp has nothing to do with how long the smoothing is meant to take. With max_speed below 1 it clamps almost everything. With a large max_speed it barely clamps at all. The largest distance the smoother should try to cover is max_speed times smooth_time, so that is the right max_delta. The same wrong formula appears in both places, probably a scalar routine and a sibling, so both get the same fix.

The rest of the algorithm stays as it is: change_velocity, the overshoot check against original_target, and the clamp itself. Edge cases: smooth_time is probably guarded elsewhere against zero, and with zero max_delta the target would collapse to current, which is worth checking. A test should use max_speed below 1, for example 0.5, with a distant target. The per-step movement should then stay within roughly max_speed times delta_time and not freeze. A second case with a large max_speed should confirm the clamp still takes effect.